The objective changer on CAN29 stands ignores its own status traffic. When the turret reports a position change (StatusChanged) or answers a status request (AnswerWithStatus), the handler discards the message, so the position, the resulting total magnification and the aperture are never updated. The same handling in the optovar and microscope-manager components of these stands needs to stay consistent with it. The objective changer should accept status messages from its own CAN node again and compute magnification and aperture from the correct objective. It should also still report a changed oil-stop setting as a configuration change.

The message handler returns early unless three things hold: the message type is CZCom_MessageType.CZCom_tResponse, the source is the device's CanNodeAddress, and the command is 161 or 160. The type check is the problem. These stands filter on different, scattered type names: tResponse here, aCommandMessage in the manager, and CZCom_MTEvent in the axis. The CAN29 traffic this component should react to probably does not arrive under tResponse. So I will filter on CZCom_MessageType_CAN29, the type the sibling components and the manager's SendMessage call now use. I will leave the address and command conditions as they are. Because && binds tighter than ||, the check "cmdNr != 161 && cmdNr != 160" already rejects any other command, and it needs no extra grouping.

In the magnification and aperture updates, the code reads the element for a one-based position through this[position - 1]. Positions are one-based and the element list is zero-based, so position p belongs to m_Elements[p - 1]. I would rather index m_Elements directly than depend on the public indexer's semantics, which may not match that mapping. The optovar components make the same switch, and I want all of them computing the same way. The existing guards stay in place: position 0 is skipped, and an element that is not an MTBCtrlObjective leaves the old factor untouched.

In the configuration comparison, I will read and set ConfigurationHasChanged instead of the m_ConfigurationHasChanged field, as the microscope manager now does. The flag is probably owned by the base class and exposed as a property, and going through it keeps any logic behind it. The comparison still casts toCompare to MTBCtrlObjectiveChangerCan29Stands and only flags a difference in m_HasOilStop. Other uses of the old enum members or the field elsewhere in the project still need a look.

A test should check the filter. A CAN29 message from the device's own node with command 161 or 160 should be handled, while a different type, a foreign address or another command should be ignored. It should also switch between positions that hold objectives and check that old and new magnification and aperture come from element p-1, with position 0 treated as no objective. Finally, two configurations that differ only in m_HasOilStop should mark ConfigurationHasChanged.